The acceptance tests in JobTests tie themselves to a document, shared/JOBS.md. The class summary says there is one test per job in that file, and every test name starts with a numbered prefix running from Job01_ to Job16_. RuleTests' summary also talks about "the jobs". This makes the tests depend on an outside numbered list, so renumbering or editing that list leaves the names stale. I want the tests and their summaries to describe what the game offers a player in their own words, with no job numbers and no reference to that document.

Today JobTests carries a summary saying it holds one test for each job in shared/JOBS.md, run through the game as StarbeamGame joins it. Each [Fact] method is named with a numbered prefix and then a readable description, for example Job01_ControllerChoiceSetsTheControllerAndOpensTheStartMenu and Job16_TouchSwitchesBetweenTapModeInMenusAndThePadInLevels. The sibling class RuleTests says in its summary that it covers the rules, branches and error paths "that the jobs rest on". Both classes derive from StorageTest, and the game-driven tests use Run(game => ...).

The coupling is the issue. The numbers only make sense next to an outside list. If entries in that list are reordered, merged or dropped, the test names become wrong, or the list gets frozen so the names stay right. The description after the underscore already says everything a reader needs. The number adds no information and creates a dependency.

The simplest fix is to drop the "JobNN_" prefix from all sixteen methods and keep the descriptive part exactly as it is. I also reword the JobTests summary to "one test for each thing the game offers a player", and the RuleTests summary to "the game's features". I considered renaming the JobTests class itself, but the class name alone doesn't point at the document. Renaming it would touch more than this change needs, so the class names stay. I also considered keeping the numbers to preserve ordering. xUnit doesn't run tests in name order by default anyway, and the methods already sit in file order, so the numbers give nothing there.

I check that removing the prefixes causes no collisions. The sixteen descriptive names are all distinct, so the class still compiles and each test keeps its own identity. No method bodies change. Assertions, the Run helper and the button aliases at the top of the file are left alone, so behaviour stays the same. Test runners and CI filters that select tests by the old names, such as a filter on "Job0", would stop matching. That needs a look in any build scripts, and it probably doesn't apply here. Any documentation or notes that cite tests by their Job number would also go stale and should be searched for.

Beyond the two summaries, I should search the project for other references to the numbered names or to shared/JOBS.md that imply the tests mirror it. Comments in StorageTest or in helper code are the likely places. Whether the document itself should be kept or updated is a separate question, and I leave the file as it is. This change only removes the tests' claim to track it.

For verification, the test suite is the check. The same sixteen facts in JobTests and the unchanged RuleTests should be discovered and pass exactly as before, just under the new names. The test count should not drop, and a reflection-style glance at the discovered names should show none starting with "Job" followed by digits. No new test is warranted, because this is a naming and documentation change with no change to behaviour.